The memory book's panel has no category tabs, so only the adventurers' list can ever be shown. The legends and other book categories need to be reachable. Each tab should switch the hero list to its category, and clicking the tab already open should not rebuild the list.

Right now the MenuMemoryBook prefab is registered with only its component type, MemoryBookControlView, and no setup callback. Nothing builds tab objects, so the hero list (the control view's _MemoryBookHeroMenuView) never gets a category switch. The list probably already has a SelectCategoryTab handler that reads the pressed button's index. I need to check that before relying on it. I will use the callback form of Prefab, the same one the mission panel uses for its grids. In it I create one child per HEROBOOK_CATEGORY value, from 0 up to but not including HBC_MAX. Each child is named "Tab_" plus the enum name and gets a ButtonObjectController whose BtnIndex is the category. ButtonMessage wires its click to SelectCategoryTab on the list. Deriving the tabs from the enum keeps them in step with the categories instead of hand-listing names.

The test drives the tabs by name ("Tab_HBC_LEGEND", "Tab_HBC_ADVENTURER"), so the names have to match the enum exactly. It should pin down several things. The legends tab sets SelectCategory to HBC_LEGEND and empties List_HeroView. The adventurers tab lists 1001 through 1005 again. Clicking the current tab again keeps the same first item instance rather than rebuilding the list.